In the work type list, a row whose work type has no work group shows a group name from some other row. This happens because list cells are recycled. Such a row should show no group name, so users are not misled about which group a work type belongs to.

The cell binding sets LblWorkTypeName from Code and Name, joined by a dash. It sets LblWorkGroupName only when item.WorkGroup is not null. When a recycled cell is bound to an item without a work group, the label keeps whatever text the previous row left there. The cause is the skipped assignment. The fix is to always assign and to let the null case clear the label. I'll set the text to item.WorkGroup?.Name, which gives null when there is no group. Keeping the if and adding an else that sets an empty string would also work. The single null-conditional assignment is shorter and matches how the search filter elsewhere now handles WorkType?.WorkGroup?.Name.

The comment above this code needs to say the label is cleared, not left unchanged. The selected-image StyleId logic stays as it is. A test should bind a cell to an item with a group and then rebind it to one without a group. The group label should then be empty. The first binding should still show the group name.